Writing an export with a header row fails whenever a field was added through the plain AddField overload. That overload gives the field no header, and Write crashes with a null reference instead of producing the file. A null element in any field crashes Write the same way. Both should come out as empty cells, so that exports with missing headers or sparse data still work. Also, when fields are lazy sequences that hold resources such as readers or connections, Write never releases them. That happens on success, on the mismatched-length error and on any other failure, and it should not.

Write takes one enumerator per entry in FieldLists and advances each once. It writes the header row if AddHeaderRow is set, then writes rows until any enumerator runs out. If some enumerators still had elements at that point, it throws InvalidOperationException. Two spots dereference values without checking. The header loop calls header.Contains(FieldDelimeter) on Headers[i], and the comment there admits the default AddField passes null, so any export built that way with AddHeaderRow true throws. In the row loop, a null Current skips the IFormattable branch, because a null cast with "as" is null. It then lands on value.ToString() and throws.

The fix I want is to treat null as an empty string in both places. For headers, I coalesce Headers[i] with String.Empty before the quoting check. For values, I change only the plain ToString branch to yield String.Empty for null. The format branch can never see a null because of the "as IFormattable" test. The alternative the code hints at is rejecting nulls earlier, in AddField or by requiring headers whenever AddHeaderRow is on. That would push the burden onto every caller, and a missing header or missing value already has an obvious CSV meaning: an empty cell. The rest of the pipeline then runs unchanged. The empty string is still passed through the EnquoteCellValues check. With quoting enabled it probably becomes a pair of quote characters, which is consistent with how other values are treated.

The second problem is resource lifetime. The non-generic IEnumerator does not implement IDisposable. But the enumerators that iterators and LINQ hand back usually do, and a foreach over the IEnumerable would dispose them for us. Write drives the enumerators by hand, so nothing disposes them. A using statement does not fit, because the number of enumerators is only known at run time. So I wrap the whole body in try/finally and dispose each collected enumerator with an "as IDisposable" cast in the finally block. I declare the list before the try and create the enumerators inside it. That way, if GetEnumerator throws on a later field, the earlier ones are still cleaned up. The finally also runs when the length-mismatch exception fires, and when a writer or ToString call fails partway through.

There are edge cases to keep straight. With no fields, writtenTotal starts false and nothing at all is written, not even headers. The finally then iterates an empty list, which is fine. On a length mismatch, the complete rows are still written before the throw, as before, and now the enumerators are disposed afterward. Disposing an enumerator that has already finished is harmless for compiler-generated iterators. I should still probably check whether any custom field sources in the project dispose in an unusual way.

Nothing else in the method's contract changes. Formats, providers and the delimiter-triggered quoting behave exactly as they do now. The comments around the header and Current reads currently describe the throwing behavior, so they need rewording to say that null becomes an empty cell.

The test should pin down both null cases in one export. One field comes from AddField with no header and contains a null element, and another field has no header either. AddHeaderRow is true and EnquoteCellValues is false, with a simple row delimiter. The expected output has an empty first header cell and an empty cell where the null was. A second test is worth adding for disposal: a lazy iterator with a finally block that sets a flag should report being disposed both after a normal Write and after the mismatched-length exception.